The chat list cell code has casts that do nothing. An ImageSource is cast again to ImageSource, and the result of PageUtility.FindPage is cast to VisualElement before Navigation is used. They make the cell harder to read. This cleanup should remove them without changing how avatars load or how tapping a text message opens ChatTxt.

In the avatar setup, canshu is already cast to ImageSource when the ChatListAvatarImgConverter result is assigned. Casting it again for LoadingPlaceholder and ErrorPlaceholder adds nothing. The cast on src before it is assigned to avatarImg.Source probably adds nothing either, because src is probably already an ImageSource. The navigation to ChatTxt wraps PageUtility.FindPage(this) in a VisualElement cast only to reach Navigation. The Dynamic cell already calls Navigation on FindPage's result without a cast, so the return type probably exposes Navigation directly. Dropping these casts keeps the same runtime behaviour and only cuts noise.

I still need to confirm the declared type of src before removing that cast, or the code will not compile. The sibling chat cell has the same FindPage cast, so I will change it too. Along with this I will rename a few vague locals elsewhere (delete, myListView, contactPage, ems). No test is needed beyond a clean build and a quick check that avatars and the ChatTxt push still work.